The test schema proxy in DataSpot.Data.Test throws NotImplementedException from SearchStoredProcs and SearchFunctions. The browser is getting search views for stored procedures and functions, as well as function list and execute views. These searches need to work against the test data, so those views can be opened and exercised without crashing. The test data has no routines, so a search should simply return nothing. The doc comments on the routine lookups also need fixing, because they wrongly say they return table names.

In this test proxy, GetStoredProcs and GetFunctions already return empty lists. A comment notes that the test data has no routines, so list lookups come back empty. SearchStoredProcs and SearchFunctions, however, still throw NotImplementedException. The new SprocSearchView calls SearchStoredProcs through Connection.SchemaProxy, and FunctionSearchView calls SearchFunctions the same way. Its BindGrid catches the general Exception and shows it in a "SQL Error" message box. Against the test data, a search would therefore surface a not-implemented error instead of an empty grid.

I'll make both search methods return a new empty List<Routine>, the same way the lookup methods do. That keeps the proxy consistent: no routines means nothing matches, whatever the search string. I considered filtering some in-memory collection, but that makes no sense here, because there isn't any routine data to filter. While I'm here, I'll correct the returns doc comments on GetStoredProcs and GetFunctions, which were copied from the table lookup. I'll also note on all four methods that the result is always empty. The old search bodies used a tab for indentation, so I'll normalise them to spaces.

A test should pin down that both search methods return a non-null empty list for any input, including an empty string, and do not throw. The view should then show a count of zero with the proc or function suffix.